The medal display in the in-game GUI builds each medal time label by prepending an empty string to the already formatted time. That is redundant noise in the three medal rows and makes the code read as if a conversion were needed. Please tidy these labels so they pass the formatted time directly, with identical on-screen text for all three medal tiers.

In the medal section of `inGameGui`, each of the three rows draws `greyBacking` into a rect and then calls `GUI.Box` with `"" + levels.FormatTime(levels.GetMedal(medalType, mapNumber, n))`, for tiers 2, 1 and 0. `GUI.Box` already accepts the text, and `FormatTime` probably returns a string, so the empty-string concatenation only converts a string to a string. The simplest fix is to pass the result of `FormatTime` straight through. I don't want to add a local variable or a helper for the three rows. That would be a larger restructuring than a readability cleanup calls for, and the surrounding layout code for `singleColumnPosY`, the rects and the medal textures stays as it is.

There is one subtle difference. `"" + x` turns a null into an empty string, while passing null directly may behave differently in `GUI.Box`. So I still need to check that `FormatTime` always returns a non-null string for any value `GetMedal` can produce, including a medal time that is unset or zero. I should also confirm that `FormatTime`'s return type is a string. A quick check is to open the medal screen for a level and confirm that all three tiers show the same time text as before.